The stats editor grid misbehaves when its data is rebuilt or when a row is clicked without being dragged. Rebuilding the items source can fail if there is no collection view yet. Regenerating the columns leaves the old ones in place, so columns pile up and the per-column setup is matched against the wrong columns. A plain click on a row, or a drop that happens without a drag having started, can also trigger an unintended reorder. Rebuilding and clicking should leave rows and columns exactly as the model describes.

When the items source is rebuilt, the code adds a VisibleIndex sort description straight onto CollectionView. If no view exists yet, that call throws. Column generation appends one column per entry in statObjectDefinitionViewModel.Items and then assumes DataGrid.Columns[i] belongs to Items[i]. The existing comment admits this only holds when the grid started with no columns. On a second generation the old columns are still there, so the grid grows and the second loop configures stale columns. Drag start sets m_DraggableItemIndex from dataGrid.Items and sets m_IsDragging, but it never resets m_DropTargetIndex. The drop handler reorders whenever the two indices differ and the grid is not sorted. A leftover target from an earlier drag can therefore send a move command after a simple click.

For the view, I'll use a null-conditional call instead of creating a view. When there is nothing to sort, skipping the sort is enough, and the binding that follows still gets set up. For the columns, I'll clear DataGrid.Columns before the creation loop. Clearing once makes the index match between Items and Columns true by construction. Matching columns by content instead would be more fragile. I'll also update the comment to say why the match holds. For dragging, I'll start m_DropTargetIndex equal to m_DraggableItemIndex when a drag begins, so a drop without movement counts as "no move". The drop handler will also require m_IsDragging, so a stray drop with no drag does nothing.

Tests should check three things. Generating columns twice yields exactly Items.Count columns, each configured for its item. Rebuilding the items source with a null CollectionView does not throw. Mouse-down followed by mouse-up on the same row never calls the reorder command. Whether m_IsDragging is reset after a drop probably needs a look elsewhere in the file.